Once a catalog is saved and read back, callers cannot see what it holds. They cannot tell which source folders it was built from, whether those sources were on a smartphone (MTP), or list every item and its state. The manager and new automated tests need this to check catalog round-trips and deletion marking. The Shell32 folder-walking code also needs to build cleanly in the current project setup.

The catalog keeps the source list read from the zip in `oldSources` and its items in `db`, but exposes neither. Code outside can only look items up one at a time by path. I want a read-only `sources` property that returns `oldSources` as it is. I also want an `isSmartphone` flag that is true when any source starts with "MTP@", since that is how device paths are written. Last, `GetAllItems` returns `db.ToArray()`, a snapshot array rather than the live list, so callers can't add or remove entries. The items in it are still the same objects, so later `optype` changes show through. A test should save with ordinary and with MTP sources and check both values of the flag. It should check that the sources come back in order, and that every item read in is marked Delete until a scan finds it again.

Separately, `FolderItem.GetFolder` is typed as plain object in the Shell32 interop we probably build against now. Assigning it to a `Shell32.Folder`, or calling `Items()` on it, only works through late binding. I'll add explicit `(Shell32.Folder)` casts in `UpdateCatalogItems` and in the MTP path walk rather than going dynamic, which keeps type checking and leaves behaviour unchanged.